The Game class exposes `platformEnd` as a public field, but it is only a setup detail of the moving platform's target. Nothing besides the test needs it. The platform's end point should no longer be part of Game's public surface, and the platform should still move to that point and back as it does now.

Right now the Game setup creates `game.platformEnd`, places it at (-5, 2, 2), and hands its transform to the platform's `Rotate_Towards` as `endP`. Storing it on Game makes it public state that callers could touch, even though its only job is to be the target transform. I'll build it as a local in setup and assign its transform to `endP` just as before, then drop it from the field list. The position and the wiring stay the same, so behaviour shouldn't change.

I'm choosing this over keeping a private field because nothing in Game reads it again after setup. The endpoint object still exists in the scene and the component still holds a reference to its transform, so it won't go away. The platform test currently reads `game.platformEnd`. It has to get the end from `game.platform.GetComponent<Rotate_Towards>().endP.position` instead. That way it still checks that the platform reaches its end within 0.1 and then comes back to its start. I'll also search for any other users of `platformEnd`.